Comparisons against dialog results are written with the partly qualified name `Windows.Forms.DialogResult`. How that resolves depends on the project's imports and on which namespaces called `Windows` are in scope, so it can break when references or imports change. I want every such use fully qualified, with no change in behaviour.

In `ShowGoogleApiInfo`, `Response` starts as `Windows.Forms.DialogResult.Cancel`, is overwritten by `ShowDialog(controlToolWindow)`, and is compared against `Windows.Forms.DialogResult.OK` before the API key and the "don't show again" choice are saved. `Windows.Forms` only resolves because the compiler finds it through an imported namespace, probably `System`. Once another `Windows` namespace is visible, the reference can become ambiguous or point at the wrong thing. The WPF side of this project already uses types from `System.Windows`, so that is a real risk.

I'll spell out `System.Windows.Forms.DialogResult` rather than adding an import alias. An alias would still depend on project-level setup, while the full name works anywhere. The same pattern appears in other forms, the tool window, the global database code and the WPF view model, so I'll change all of those too, including the `Result` property type. The enum values are identical, so nothing should behave differently. The test is that the project builds, and that pressing OK still saves the key while Cancel saves nothing.